The XML doc comments on the test fixture for the METOO專用PAGE導入 form, and on its helper that builds the sample workbook, are written in Chinese. Other files in the project are getting English doc summaries, and these should follow. Maintainers who don't read Chinese need to understand what the fixture covers and what test data the helper prepares.

The fixture METOO專用PAGE導入測試 has a class summary listing what it covers. It imports the workbook's PAGE sheets into three tables and lists them, it refuses to import the same file again, it requires season and customer, and it shows the workbook and finishes. The 頁面 helper's summary describes the test workbook: PAGE1 has two colors on row 29, with UPPER, Article, Color, OUTSOLE and LOTS below, and a NOTE sheet that is not imported. Both summaries are in Chinese, while neighbouring fixtures and forms are moving to English summaries.

I'm translating only the prose of those two summaries and keeping identifiers and domain terms exactly as they are: the form and class names, PAGE1, NOTE, row 29 and the column labels. I'm not renaming members or translating Chinese identifiers; that would ripple into the code. No behaviour changes, so no test needs adding. The only check is that the project still builds and the doc comments stay well-formed XML.